The print and authentication result values are inconsistent across the service. "Could not reach the controller or any spooler" goes by several different names in different places. So the code that waits for the connection and retries may be checking for a value that the proxies never return. I want one clear vocabulary for these outcomes, so that a connection failure is recognised everywhere as exactly that. That way jobs get retried or rerouted correctly instead of being misreported.

In this proxy, a missing `controllerProxy.CurrentEndpoint` returns `PrintResult.Problem`. The failover loop treats `Problem` as "this spooler was unreachable, try the next one from `GetSpoolersOtherThenUsed`", and returns `Problem` when every spooler fails. The result switch logs "None of defined spoolers were accessible" for `Problem` and records a failed `PrintInfo` with "Connection to all spoolers failed". So `Problem` plainly means a connection failure. The print loop in the main service, however, waits and retries on `PrintResult.ConnectionError`. The authentication side mixes `Failed`, `ConnectionError` and `PrintServerFailure` for the same idea. The names disagree, so a producer and a consumer can silently miss each other.

I'm renaming to a single `ConnectionFailure` value and using it in every producer and consumer. I prefer this to translating between the old names at the boundaries, because translation would keep two meanings alive and invite the same drift again. The enum definitions, the HTTP and socket proxies, the authenticators and the main service loop all need to move together. The job status mapping in the contracts also needs another look. `PrintResult.Failure` must stay distinct: a genuine failure from the first spooler should return immediately and not be retried on other spoolers or in the wait loop.

Tests should pin down these cases:
- A null endpoint yields `ConnectionFailure`.
- When all spoolers fail, the result is `ConnectionFailure` and the `PrintInfo` is marked unsuccessful.
- A later spooler's success updates `currentSpooler`.
- A `Failure` from the first spooler short-circuits failover.